Tidy up small readability problems in the recorder code. The constructor spells out a fully qualified path helper for no clear reason. In the monitor-blocking check, a local named "port" actually holds the playback device id, which misleads readers. The behavior should stay exactly the same.

The Recorder constructor builds the takes directory with a fully qualified System.IO.Path.Combine, while it calls Directory.CreateDirectory right next to it unqualified. So the namespace is probably already imported, and the qualifier only adds noise. MonitorBlockedLocked copies _playbackId into a local called port and compares each loopback slot's DeviceId against it. The name suggests a port when the value is a device id. That cost me a second read, and the next reader could make the same mistake. I'll rename the local to playbackId so it matches the field it copies.

Both edits are cosmetic. The null-or-empty guard, the ordinal case-insensitive comparison and the loopback check stay exactly as they are. I'll make the same namespace cleanup in AppPopup's InitAsync signature. The compiler is the real check here. Any existing test on MonitorBlockedLocked returning true for a matching loopback slot should still pass unchanged.